The reader tests check that an inventory starts, finds the tags in range, stops, and ends as disconnected when the reader is unplugged. Nothing checks what happens when an app works on a tag it has found. Writing user memory and reading it back, reading past the end of a bank, locking a bank behind an access password, killing a tag, and reaching a tag that has left the field all have defined results. A regression in any of these would go unnoticed. Tests should pin each of these results for found tags.

The tests in this file start an inventory with `reader.StartInventory`, passing a `Recorder` and a distance-inventory configuration. They wait until the expected EPCs show up in `recorder.Tags`, then stop. The tag access calls on `VeldariaInventory` are never exercised: `WriteTag`, `ReadTag`, `SetTagAccessPassword`, `LockUnlockTag`, `SetTagKillPassword` and `KillTag`. These calls report back through completion interfaces rather than return values. So a test needs something that implements those interfaces, queues each callback's arguments and lets me take them in order with a timeout. That is the shared `Answers` class, which blocks up to 5000 ms per answer. Each call takes the tag's `Epc` object, which only the recorder holds once the tag is found. So I want a small `Found` helper that starts the inventory, waits for every given EPC, and returns the inventory.

For memory I write two bytes at word 2 of the user bank and read two words from word 1. Expecting 0, 0, 0xCA, 0xFE pins that offsets and lengths count in 16-bit words, and that the neighbouring word reads back as zero. A read of two words at word 31 should give `MemoryOverrun`. The simulated user bank is probably shorter than that, which is worth confirming against the simulator. For byte data I compare whole answer arrays with `Assert.Equal`, which compares nested collections element by element. For lone results I use `Assert.Same` on the bound enum values. Those are probably shared instances, but that still needs a look if it ever fails.

The lock word is built from `LockUnlockMaskAndAction`: the change-writable mask at the user mask offset, OR'd with the write-restricted action at the user action offset. Once an access password of 0x1234 is set, locking with password 0 must give `PasswordRequired`, and locking with the right one must give `Ok`. After that, three writes tell apart the three cases a caller has to handle. With no password the result is `PasswordRequired`. A wrong password, 0x4321, gives `WrongPassword`. The right password gives `Ok`.

Killing comes in a second test with its own tags. The reader is one per process, so using fresh EPCs keeps the password and lock state of one test out of the other. A kill before any kill password is set should be refused with `PasswordRequired`, because a zero kill password must not kill. After the kill password is set, the kill succeeds, and a later read of that tag gives `TagNotFound`. For the out-of-range case I rewrite `Reader.TagsFile` so it lists only the tag to be killed. The other tag is then gone from the field, and a read of its EPC bank should give `TagNotFound`. This assumes the simulated field is driven by that file, which the `Connected` helper probably relies on too.

Last, a fresh inventory with a new recorder should find neither tag. Proving that nothing shows up needs a wait, so I sleep 500 ms and then assert that `after.Found` is empty. This is slower than waiting on a condition, but there is no event to wait for when a tag is absent. I don't keep the second inventory's return value, so I stop it through `Veldaria.Singleton.ActiveInventory`. Starting a second inventory probably replaces the first, and that is worth checking so the first one isn't left running.

Beyond this file, the shared `Answers` class has to implement every completion interface the tests use. The simulated reader behind `Connected` probably needs to keep per-tag memory, passwords, lock state and a killed flag. How far it already does that still needs a look.